The report forms set up their result grids inconsistently. Some call the grid column setup with no mode at all, and others pass unrelated enum casts or a named argument. This report should use the same explicit setup mode, 1, as the other report forms, so its grid behaves like theirs.

This form adds its columns to dgvSearch, then calls base.SetDataGridViewColumns(dgvSearch, this.Name) with no third argument. Whatever the parameter defaults to is what it gets. Sibling report forms pass a third value in different ways: queryMethod: 1, (int)CaptionType.Text, (int)AuthorityOper.QueryOper, or DataTableColumnWithMode.ColumnWithDBAndGrid. Casting enums from unrelated concepts hides what is really being asked for, and omitting the argument makes the mode depend on the default. I'll pass 1 explicitly, the same literal every sibling form now uses, rather than reusing one of those misleading enums. I'll also add the ColumnType alias to EVMETOR.ExControls.ColumnControl to match the other files' using block. Nothing here uses it yet, so that is only for consistency.

The call has to stay after every column is added, as the existing comment says, so that dpfm_rate is included. A test should check that this form's grid ends up configured the same way as the other reports under mode 1, with dpfm_rate present.